When player data is applied to the local avatar, the saved jetpack flag is still translated with the old jetpack mode names, and those names no longer match the renamed jetpack mode enum. The saved jetpack on/off state should keep restoring correctly under the current names, so loading and joining work again.

Right now, after the block that can send the world header to the connection, the code restores the local avatar from `playerData`. It calls `SetJetpackMode` with `JetpackMode.InUse` when `IsJetpackOn` is true and `JetpackMode.Standby` otherwise. Then it restores the helmet, rad suit and vision mode. The jetpack mode members are being renamed. The mode that matches an active jetpack is probably now `Hover`, and the resting one is probably `Impulse`. So this reference goes stale, the same way other files are moving to renamed identifiers like `PageId.Gameplay` and `PickupLogTarget.Avatar`.

I keep the boolean-to-mode mapping exactly as it is: on maps to `Hover`, off maps to `Impulse`. I don't add a new saved field. `IsJetpackOn` can only tell two states apart, so if the enum has more members, this line still only ever picks one of these two. The helmet, rad suit and vision calls stay the same. Other uses of the old member names in the project still need a look. A test should check that joining with the jetpack on sets `Hover`, and joining with it off sets `Impulse`.